The loop variable in `Initialize` is misspelled as `stremFactory`. That typo makes the code harder to read and search, and it stands out as sloppy. The variable should be named `streamFactory`, and the method's behaviour should stay exactly as it is.

In `Initialize`, a foreach goes over `streamFactories` and attaches `StreamFactory_DeviceConnected` and `StreamFactory_DeviceDisconnected` to each factory's events. The loop variable is called `stremFactory`. After the loop, the method awaits `Task.WhenAll` on each factory's `InitialScan` and then sets `hasCompletedInitialScan`. The only problem is the spelling of the loop variable. It doesn't match the `streamFactories` collection or the handler names, and anyone grepping for "streamFactory" misses it.

I only need to rename the variable at its declaration and at both event subscriptions. The scope is just the loop body, so nothing outside it is affected. The lambda in the `Select` already uses a separate `factory` parameter, and I leave it alone. The new name doesn't clash with any other identifier in the method. Nothing changes at runtime: the same handlers are attached in the same order, and still before the scan starts. A test isn't really needed here. Compiling and confirming the existing connect and disconnect behaviour still works is enough.